The single-value overload of InputBox and the dialog-building code in the same class are harder to read than they need to be. One line crams list creation, an item add and an alias into one statement. Both foreach loops copy their loop variable into a second local for no reason. Please tidy this code so it reads plainly, with no change to how the dialog behaves.

Right now the single-value overload builds `ibiList`, adds one `InputBoxItem` holding `maxLength` and `value`, and then aliases the same list as `inputBoxItems` on one crowded line. It passes the alias to `InputBox.Show` and reads the result back through `ibiList[0]`. Both names point to the same list object, so the alias adds nothing and hides that fact. Two foreach loops do something similar. One builds the text boxes and the other copies `Text` back into each item's `Value`. Each iterates as `inputItem` and straight away assigns it to a local `inputBoxItem`, so there are two names for one reference.

I'll collapse each case to a single name. There will be one `inputBoxItems` list, built on separate lines and read back at index 0, and the loops will use `inputBoxItem` directly. The rest of each loop body already uses `inputBoxItem`, so the loop variable takes that name and the bodies stay as they are. The reference-keyed `inputToBoxMap` lookups behave the same, because the same instances are used. The write-back happens whatever the dialog result, and it stays exactly as it is. That is a separate question from this cleanup. Existing behaviour tests of the overloads should pass unchanged. A useful check is that the single-value overload still returns the text typed into the box through `value`.